With a DWS mouse and a BAT6PLUS plugged in together, each interface should hold its own mouse. Today the BAT6PLUS alias identifiers are never given values, so the BAT6PLUS can end up confused with the other device and the hardware service may list the wrong mouse.

BAT6PLUS_BALIAS and BAT6PLUS_ALIAS are declared as static readonly Guid fields but have no initializer, and the lines give no static constructor that sets them, so they are probably Guid.Empty. Any code that keys devices or the profiled hardware service on these aliases then likely uses an empty GUID. That would not tell the BAT6PLUS apart from anything else registered the same way. I still need to check how the DWS aliases are assigned to confirm where the collision happens. The simplest fix is to give each field its own fixed GUID in the declaration, the same way a constant is declared. A fixed value is better than one generated at runtime, because anything that persists or compares the alias across sessions needs it to stay the same.

A test should plug in DWS and BAT6PLUS together and start both interfaces plus the BAT6PLUS hardware service. It should then check three things. The BAT6PLUS profile device has PID 0x0C11. Every arrived device in the BAT6PLUS service carries "pid_0c11". DWS still holds PID 0x0C09.